Two places in the code build multipart/form-data upload bodies by hand, each with its own copy of the same format strings and its own UTF-8 write helper. One is the document upload in Norvolix.Support. The other is the signed request path in Norvolix.Net. These copies can quietly drift apart: a fix to part headers, the file part, or the closing boundary in one place would not reach the other. The two should produce their multipart bodies from one shared piece of code, and the bytes each of them sends should not change.

Today the document upload in `DotNetDocumentServer` opens the request stream and writes the body directly. It writes one form-data part per key in the optional `NameValueCollection`, then a part named "file" with an octet-stream content type, then the file bytes, then the closing boundary. The signed request code in Norvolix.Net does the same thing again over its `signed` key/value pairs and already-open file stream. It also has a private `Write` helper that is identical to our private `WriteString`. The only real differences are where the fields come from and where the file stream comes from, so the format belongs in one routine.

I'll add an internal `WriteMultipart` that takes the body stream, the boundary, an `IEnumerable<KeyValuePair<string, string>>` of fields, a file stream and a file name. I'll also make `WriteString` internal so the Net code can use it for its URL-encoded branch and drop its own `Write`. Taking a stream rather than a path keeps it usable by the Net caller, which already holds the file open. Taking an enumerable of pairs rather than a `NameValueCollection` fits `signed` directly. On our side I copy `nvc` into a list, and a null `nvc` simply gives an empty list. I open the file before calling `GetRequestStream`, so a missing file fails before the request body is started. The Net file needs `using Norvolix.Support`. Making the helpers internal is enough only if both namespaces build into the same assembly, which I still need to confirm.

The format strings stay character for character the same, including the field order and the CRLF before the final boundary. A test should call `WriteMultipart` on a `MemoryStream` with a couple of fields, small file content and a fixed boundary, and compare the result to the exact expected bytes. It should also cover an empty field list and non-ASCII values, which are written as UTF-8.